Rune effects that trigger on a soldier's normal attack (stun, ice ground, airborne, overdue, hurt, and the curse bonus) have a cooldown listed in the rune data, but it is never applied. Once a rune's cooldown entry is ready, it stays ready, so the effect can fire on any hit where the chance roll succeeds. A headbutt stun rune can therefore stun again on the very next hits. When a rune's on-hit effect is chosen, that rune should wait out its configured cooldown before it can trigger again. This keeps these runes at their intended strength.

NormalAttackSkill first clears normalAtkAddSkill_name and the related value and time fields. It then walks the equipped runes and switches on each rune's kind. Every branch checks the same things: the random roll must be below the rune's appearPer, and skillCoolList must contain the rune and hold true for it. If so, the branch writes the effect name, and for most kinds a value or time taken from attrivalue[0], and returns. The curse branch also needs enemyScript.IsUnHappyBuff() before it sets "AddHitCurse". No branch ever changes the skillCoolList entry. Once a rune is marked ready it stays ready, and its cooltime in runeInfoList is never read here. That is the bug. The gate exists, but nothing closes it, so on-hit runes fire at their raw appearPer on every attack.

My fix is to start the rune's cooldown in each branch at the moment the effect is chosen. I use the existing SkillCoolCheck(tempdefname, cooltime) coroutine and add its handle to skillCoroutine, as the other cooldowns are tracked. Starting it inside the branch has two benefits. tempdefname is in hand there, and a failed roll, or a curse rune whose target has no unhappy buff, does not burn the cooldown. I thought about collecting the chosen rune and starting the cooldown once after the switch. But every branch returns early, so that would mean reshaping the method to carry the rune name out. A single line per branch is easier to review next to the assignments it belongs to. I also thought about starting the cooldown where the effect is actually applied to the enemy. That would split the "chosen" and "cooling" decisions across two places, and a chosen effect that is never applied would leave the rune ready.

This relies on SkillCoolCheck setting skillCoolList[name] to false before its first yield. StartCoroutine runs the body synchronously up to that point, so the very next call to NormalAttackSkill, even in the same frame, must see the rune as not ready. I still need to read SkillCoolCheck to confirm that order, and to confirm that it sets the entry back to true after waiting cooltime. I also need to confirm that skillCoroutine is the list that gets stopped when the soldier dies or resets. Otherwise a dead soldier's cooldown keeps running, or a stopped one leaves the rune stuck at false.

Edge cases: a rune whose cooltime is zero probably becomes ready again after one yield, which seems acceptable. For the curse rune, the branch returns whether or not the target has an unhappy buff, and I start the cooldown only inside the inner check, where the effect is actually set. Every kind needs the same call: curse, the three ice-ground, three stun, three overdue, three airborne and three hurt branches. Missing one would leave that rune uncapped, so I will go through each case carefully.

The method's doc comment currently says the branches do not start a cooldown. It has to say instead that the rune's cooldown starts when its effect is chosen.

The test should boot stage one, spawn one soldier, equip "HEADBANG5" with its cooldown entry set to true, and call NormalAttackSkill through reflection many times in a row, say 200. Because the loop never yields, the cooldown cannot come back during it. So "Stun" should appear exactly once, and afterwards skillCoolList["HEADBANG5"] should be false. The test does depend on the rune's appearPer being high enough to land at least once in that many rolls.